The enum members used by the data service still use all-caps or short names, such as CommunicationType.USB. They should follow consistent .NET Pascal-case naming, so that code across the service reads uniformly and keeps compiling as the shared enum definitions are renamed.

In the device manager, two places filter devices by CommunicationType.USB. The first is the database select that builds the USB device list. The second is the filter in the method that takes a machine list: it keeps only USB devices from GetDeviceList and returns false when none are left. The CommunicationType member is being renamed to Usb. Other shared enums are renamed at the same time, for example ConnectionType.Cloud becomes CloudConnection and DeviceStatusColor.RED becomes ErrorColor. Every reference therefore has to move, or the build breaks. I will update the references rather than keep old aliases, because aliases would leave two names for the same value.

The behaviour must stay identical. This is a rename of the member only, and I am assuming its numeric value is unchanged. That matters most for the database query, since stored rows probably hold the enum value and not its name. I should check how the storage layer persists CommunicationType before trusting that. A test should confirm that USB devices are still selected. It should also confirm that the machine-list method still returns false when the list contains no USB devices.